When a PVP message arrives with a null `shotData` or `players` list, validation crashes with a NullReferenceException that the TCP session does not catch. It should be reported as an ordinary validation failure (PVPMsgException) so the session handles it like any other bad message.

Right now the validation loops read `info.shotData.Count` and `info.players.Count` in their loop conditions before anything checks for null. There is already a null check on each list, but it sits inside the loop body, so it never gets a chance to run. The existing comment says it plainly: a null `shotData` produces a NullReferenceException, not a PVPMsgException, and NetworkTcpSession doesn't catch it. `players` has the same problem.

The smallest fix is to put the null check into each loop condition, so a null list skips the loop entirely. Going by the updated comment, a PVPMsgException is then thrown below the loop. I still need to confirm that the code after each loop really sets `hasError` or throws when the list is null. If it doesn't, a null list would pass validation silently. The in-body null checks become dead code but are harmless, so I'll leave them alone.

Tests should feed in messages with a null `shotData` and with a null `players`. Each should assert that a PVPMsgException is raised and no NullReferenceException.